All scene and prefab registration lives in one growing `Scenes` class, so every area of the game (menus, the round, weapons, bosses, the ball, the examples) has to edit the same file. I want each area to register its own scenes and prefabs from a file of its own, using the same small builder helpers. This should work while the existing registrations keep behaving as they do, and without touching the central file each time an area changes.

Right now `Scenes` is a plain static class. Its registration method calls `Engine.RegisterPrefab` for entries such as "GameUI/UI_Confirm" and "GameUI/UI_AssumeThePosition". It builds them with private helpers: `Screen`, `Child`, `Label` and `Confirm`. The trouble is structural. Because everything is in one class body, every area's registrations pile up in one place, and the helpers can't be reached from anywhere else.

One option is a separate static class per area, each with its own register method called from here. That means this file must know about every class, and each must exist before it compiles. Instead I'll make `Scenes` a `static partial class` and declare one `static partial void` hook per area: menus, round, weapons, bosses, ball and examples. The existing method calls each hook after its current registrations. A partial method with no implementation is removed at compile time, along with its call. So the hooks compile even before any area file exists, and each area can move out on its own schedule.

Private helpers would already be visible to other parts of the same partial class. I'm still making them `internal`, so code elsewhere in the assembly can build screens the same way. Partial methods have to return void, which suits registration.

The areas run after the existing prefabs. If two areas register the same key, the result depends on `Engine.RegisterPrefab`, which I still need to check. A test should confirm the project builds with no area implementations, and that the existing prefabs still resolve and build as before.